The CAN signal code and the CAN parameter classes describe the same data formats and byte orders with different names. The signal side speaks of Integer, TwosComplement and LittleEndian, while the parameter side speaks of Signed and Unsigned. The shared enumerations now use one vocabulary: SignedInt, UnsignedInt and LSB. The signal class needs to follow it so the project builds again and signed, unsigned and byte-order handling reads the same everywhere. Saved signal definitions must still load and save with the same defaults.

In the signal class, the IsSigned getter returns true when _isSigned is set or when DataFormat equals the two's-complement member. Loading from XML falls back to the plain integer format and to little-endian byte order when the DataFormat and ByteOrder attributes are missing. Saving writes those attributes only when the values differ from the same two defaults. All of these spots refer to enum members under their old names. The CAN parameter classes are moving to SignedInt and UnsignedInt, so this class has to follow or it will not compile.

I map the old names one to one. The integer default becomes UnsignedInt, two's-complement becomes SignedInt, and LittleEndian becomes LSB. Loading and saving both have to use the same default, or a signal would either gain a redundant attribute on save or silently change format on reload. I also keep the signed-detection rule unchanged: the flag OR the signed format. That matters because ParseCanData picks its conversion from it, according to the comment.

The edge I worry about most is persisted files. The writer emits DataFormat.ToString() and ByteOrder.ToString(), so existing files probably contain the old member text, such as "TwosComplement" or a big-endian name. How AttributeToEnum handles an unknown string still needs a look, and so does whether the enum keeps aliases. A test should cover several things: a signal saved and reloaded with each format and byte order round-trips, and missing attributes come back as UnsignedInt and LSB. Setting SignedInt alone should make IsSigned true, and default values should not be written out.